The add-in window tests start the GP add-in directly in the test runner's own application domain. Once started, the add-in's hooks on the product's forms stay active for every other test in the run. This makes tests that don't involve the add-in depend on whether a window test ran first. I want the window tests in this class to run against a started add-in that is kept apart from the rest of the suite. Each test must still pass or fail exactly as before, and an assertion failure inside the add-in's world must still fail the test that triggered it.

Today WindowTests has a constructor that asserts Host.Started is not null. The first test instance therefore starts the add-in, via GPAddIn.Initialize and then the start-up form, in the same domain the test runner uses. Each test then calls Host.Show or Host.Run there directly. The add-in attaches handlers to the product's dictionary forms, and nothing detaches them, so those hooks outlive the test class. That coupling is the problem, not any single test body.

The Host helper now has an InHost entry point. It runs a static method, named by type and method name with string arguments, inside a dedicated "GP host" AppDomain. It touches Started there first, so the add-in starts inside that domain. An exception from the body comes back as a string and is rethrown in the caller. I'll use it here and drop the constructor, since starting the host now happens on the far side.

The instance method can't simply be run over there. The xUnit test object lives in the default domain, and InHost passes only a type name, a method name and strings through SetData. So each [Fact] or [Theory] becomes a thin public method that calls InHost with typeof(WindowTests) and a nameof for a private static body, and the existing logic moves into that body unchanged. RunBody looks the body up with NonPublic | Static binding, so a private body is found. The lambdas and the Find helper inside the body are fine because everything runs in the host domain. The tricky case is SecuritySetupShowsTheCompanyRoot, whose InlineData hands over a Type. A Type can't go through the string-only channel, so I pass window.AssemblyQualifiedName and resolve it in the body with Type.GetType(window, true), keeping the strict lookup. DialogOfAWindowOpens already takes a string type name and can pass it straight through.

The same treatment is needed in the other classes that use Host, such as StartTests and RuleTests, so that no test starts the add-in in the default domain. Otherwise the isolation is lost. What the tests should pin down stays as before: the organization tree, security tree roots, blank system user, attachment viewer state and dialogs opening. In addition, a failing assertion in a body must still surface as a failure of the calling test. That works because the inner exception text comes back and is rethrown.